The shop tests build their own copy of the run's heroes, synergies and localization phrases inside the shop test fixture. The project's shared boot assets only supply twelve heroes plus the king, with placeholder synergies. The hero data, synergies and phrases should live in the boot assets, with one hero more than the pool minimum, so every test uses the same heroes. The pool editor test should be checked against that roster, including adding a hero back into the pool.

Today ShopTest overwrites HeroDataManager.HeroIDOrder with the king followed by its own HeroIds array. Its Dress method then appends a knight, assigns synergies from a parallel FirstSynergies array, builds synergy bonus prefabs and registers localization phrases. The pool editor test leans on that fixture. It compares the hero cell count to HeroIds.Length and toggles "knight", a hero that only the fixture adds. BootAssets has a simple loop over the king plus twelve heroes with cycled synergies, which leaves nothing the editor can take out without dropping below the minimum of twelve. I'll move all of this into BootAssets instead of keeping a fixture-only overlay. It will build the king and the first thirteen heroes of the default HeroIDOrder, each with its two named synergies. Two of those synergies are Mythic, for the shrine. It will also create each synergy's bonus prefab and register the phrases. Hero takes a params array of synergies, so the king can have none.

With the fixture gone, the test asserts a literal 13 cells. It toggles "plaguedoctor", which I expect to be in the first thirteen of the default order; that still needs confirming against HeroDataManager. Removing that hero leaves 12 in the pool. Toggling archer is refused at the minimum, so the count stays at 12. I'll also pin down that toggling the doctor back puts it in the pool and brings the count to 13.